The event handlers for the item property form, and for several other ProcessForce forms, can only move data between a form and a document by casting the document to the concrete UIUDOBean class first. This happens on every call to LoadFromForm or LoadToForm. The casts are noisy and repetitive. They tie UI code to one implementation class rather than the document interfaces the factory hands out. If the cast ever fails, the error is a bare null reference. Handlers should be able to call these form-binding operations directly on the document interfaces, with behaviour unchanged.

In the item property handlers, every path that touches the form follows the same pattern. It asks UdoFactoryClass.CreateDocument for an ItemProperty, casts the result to IItemProperty, and uses that typed reference for properties like Words and U_SubGrpLineNo. Then it casts the same object again, this time to CylaLia.ProcessForce.API.Core.UIUDOBean, just to call LoadFromForm or LoadToForm. This happens in the link-pressed handlers, the group combo change, the refresh that freezes the form, and the word-code choose-from-list callback. The second cast exists only because the interface type does not carry the form-binding methods.

The underlying need is for the document interfaces to expose LoadFromForm, both the single-argument form and the overload with the boolean, plus LoadToForm. The cast to the concrete bean then becomes unnecessary. Other handlers in the project repeat the same pattern with IItemTextGroup, IIngredientDailyValueMasterData, IOperationTimeRecordingAdjustment, IIngredientCategory and IItemPhrase, and the ingredient category one also needs LoadToFormBeforeAdd. So the interface side has to be settled first. I still need to check how these interfaces relate to each other in the API. Whichever way the methods get there, the signatures must match what UIUDOBean already implements, including the boolean overload, so the existing bean class satisfies them without changing behaviour.

I prefer this to a small helper that does the cast in one place. A helper would hide the noise but keep the UI layer coupled to the concrete class. It would also keep the silent null when the object is not a UIUDOBean. Calling the methods on the interface lets the compiler check the contract. In this file that means replacing each cast expression on document and curentDocument with a direct call. The arguments stay exactly as they are: form alone, or form with true.

The edge cases are mostly about nulls and ordering. Today, if CreateDocument returns something that is an IItemProperty but not a UIUDOBean, the inner cast yields null and the call throws. After the change that case is simply impossible for any implementer of the interface. If the factory returns something that is not an IItemProperty at all, the outer cast still gives null and still throws. That is unchanged, and I am not addressing it here. Ordering must not move. In the group combo handler, LoadFromForm with true runs before U_SubGrpLineNo is reset to 0, and LoadToForm runs after it. In the refresh path the calls stay inside the Freeze try block. In the choose-from-list path, Words.U_WordCode is set between the two loads.

The method signatures matter more than the call sites. If an interface method is declared with a different default or parameter order than the bean, overload resolution could quietly pick the wrong one, so the boolean overload needs a close look. A build of the UI project is the first check: every former cast site must compile against the interface alone. Beyond that, a test should confirm a round trip: a document loaded from a form and written straight back leaves the form data unchanged. It should also confirm that changing the group still clears the subgroup line number, and that picking a word code still lands on the row the event refers to.